When a location resolves to the config object itself, GetValue and GetRoomValue answer only property IDs 255, 541 and 0. Any other ID returns null, even when the base class knows how to answer it. Those inherited properties should come from the base class, so that a config exposes the same properties as any other object of its base type.

Today both overrides resolve the location first. If the target is this config, they return IsActive for 255, NextOrphanID for 541 and Name for 0. For any other ID, value stays at its initial null and is returned, so whatever the base class's GetValue or GetRoomValue would have answered is lost. Locations that resolve to a child already go to target.GetValue or target.GetRoomValue, and I leave that path alone.

The fix is to fall through to base.GetValue and base.GetRoomValue with the same arguments after the three explicit checks. That keeps the config's own answers ahead of anything inherited. I chose falling through over adding more explicit IDs so that the config does not have to copy base-class knowledge. Adding the call after the checks means 255, 541 and 0 still never reach the base. I need to confirm that the base implementations do not resolve the location again in a way that recurses back into the override. The doc comment and the trailing comments have to change so they no longer say unhandled IDs give null. A test should check that an inherited property ID on the config itself returns the base value, that the three handled IDs are unchanged, and that an ID no class handles still yields null.